The main window view model, a partial class spread over several files, still sits in the old `Velrivel` namespaces, and its files are cluttered with imports for repositories, services and view-model interfaces they no longer use. The rest of the solution is moving to the `Besst` name and to ReactiveUI's source generators in place of the Fody helpers. Until this part follows, the pieces of `MainWindowViewModel` will not compile together. The dialogs after firmware apply, update failure and password reset must behave exactly as they do now.

This part of `MainWindowViewModel` still imports from `Velrivel.*` and declares itself in `Velrivel.Core.ViewModels.Implementations`. It also pulls in `ReactiveUI.Fody.Helpers`. After applying firmware, it picks either `_textApplicationSuccessful` or `_textApplicationFailed` from `applyResult`, along with the matching "SuccessDialog" or "ErrorDialog" identity. It then raises `OnOpenDialog` with a `VelrivelEventArgs<MainDialogModel>`. The class is partial, and the other parts are moving to `Besst.Core.ViewModels.Implementations` and already build `BesstEventArgs<MainDialogModel>`. If this file keeps the old namespace, it stops being part of the same class, and the shared fields and handlers it relies on no longer resolve.

The cause is a solution-wide rename, not a logic fault. The work here is mechanical. I change the namespace, swap `VelrivelEventArgs` for `BesstEventArgs`, and reduce the imports to what this file actually touches. Most of the removed imports are leftovers: LiteDb repositories, API, cache, shop, qualification, tooltip, title bar and part-change interfaces, none of which this file now uses. The companion file that holds the shared services and state imports its own dependencies, so this file does not need to carry them.

What remains is a small set: `Besst.Core.DataAccess.Models`, the Dialogs, FirmWare, Enums and Users model namespaces, `Besst.Core.ViewModels.Interfaces` and `Besst.Events`. The Avalonia, ReactiveUI.Validation and System imports stay as they are. I want each kept import to map to a type this file really uses, but I will let the compiler confirm that rather than trust my reading. The class still implements `IValidatableViewModel`, `IMainWindowViewModel` and `IActivatableViewModel`. `IMainWindowViewModel` probably lives in `Besst.Core.ViewModels.Interfaces`, and I need to check that it does and was not under one of the sub-namespaces I am dropping.

I could keep a `Velrivel` alias or a shim event-args type so old call sites still compile. I prefer not to, because the sibling partials already use `BesstEventArgs` directly. Mixing two names for one event type across the parts of a single class would only invite confusion. So I rename outright and let the compiler find every place still using the old name.

The Fody-to-source-generator switch needs more care than the namespace change. Under Fody, `[Reactive]` on an auto-property was woven at build time. Under `ReactiveUI.SourceGenerators`, the generator works from fields or partial members, so any `[Reactive]` or `[ObservableAsProperty]` use in this file needs a look. The class is already `partial`, which the generator requires. The system diagnosis view model also drops an `ObservableEX` alias to the Fody extensions, so any `ToPropertyEx` call there needs reworking as well. Other files in the same partial class and in other view models will need the same renames, and the `.csproj` probably needs the Fody package replaced by the source-generator package.

For testing, the first check is that the whole solution builds with no `Velrivel` reference left in this class. Beyond that, a test should pin the behaviour after firmware apply. A true `applyResult` must raise `OnOpenDialog` with identity "SuccessDialog" and `_textApplicationSuccessful` as the message. A false one must raise "ErrorDialog" with `_textApplicationFailed`. Both must arrive as `BesstEventArgs<MainDialogModel>`. It would also help to check that reactive properties still raise change notifications after the generator switch, since a missed conversion would fail silently rather than at compile time.